Every pickup and both stars share one "Particle" prefab for their glow effect. That prefab is used by all six heal and ammo pickups, by the space star and by the coin star. As a result, nobody can give a particular item its own look. Tests also cannot tell apart the glow released by one item and the glow released by another. Each item should have its own glow object, named after its item kind and tier. Each pickup should also be its own object, named by tier. That way a single spawner's pickup and its glow can be found and checked on their own.

Right now the scene setup makes one "Particle" prefab and puts a Particle component on it. It then passes that single transform to every spawner-driven pickup type in the plus array, through reflection on the "particle" field, and to both Star1 and Star2. The six pickup prefabs are also made under just two names, "Heal" or "Ammo", based on n < 3. So the three heal tiers share a name, and the three ammo tiers share a name. Anything that looks an object up by name, such as a scripted "show Heal1", has nothing unique to find.

I want each object to have its own prefab and name. For the stars I'll make "SpaceGlow" and "CoinGlow", each with a Particle component, and give them to Star1 and Star2. Inside the loop, each pickup's prefab name gets the tier appended, (n % 3 + 1), which gives Heal1–3 and Ammo1–3. A matching glow prefab is built in the same loop, HealGlow1–3 or AmmoGlow1–3, and set into that pickup's particle field. I could keep one shared particle and tint it at runtime instead. But separate prefabs are simpler here, and they let tests name the exact glow object. The spawner names SpH1–3 and SpB1–3 already use the same tier suffix, so the naming stays consistent.

These prefab names now have to exist wherever Prefab loads them from, so that asset or config side probably needs a look. Tests should pin down a few things. Heal1 is absent before its spawn time and then appears at the SpH1 spot. Taking it gives HealGlow1 a destroy flag and moves it up, and the glow is gone a little later. The spawner's timeLeft resets to 300. Sending Star1 its message releases SpaceGlow, which then disappears.